The STARDOM model export in the SVM-based analysis tasks produces unreadable files when the application runs under a culture that uses a comma as the decimal separator, such as German or French settings. Values like the version, averages, standard deviations, rho, gamma and support-vector coefficients come out as "1,00" instead of "1.00", and the space-separated format breaks. On top of that, if the STARDOM export fails, the caller still reports success. The export should always write culture-independent numbers, and a failed STARDOM export should be reported as a failure.

Right now ExportSTARDOMFile writes its text file with a StreamWriter. Every number goes through string.Format with no format provider: the "version {0:f2}" header, the p1 and p2 lines built from _stdcmd.Average.Values and _stdcmd.Stdevp.Values, the p3 line of rho values, the "p4 {0}" gamma line, and the support-vector rows, which use "{0:g16}" for the coefficients from all_SVCoef and " {0:g8}" for the node values. With no provider, string.Format uses the current culture. So on a machine whose locale uses a decimal comma, the file holds commas, and whatever reads STARDOM files probably parses with dots. Also, the export dispatch calls ExportSTARDOMFile(saveFilePath) and throws away its boolean result, so control falls through as if the export had worked.

The fix is to pass CultureInfo.InvariantCulture to each string.Format call that formats a double. I could set Thread.CurrentThread.CurrentCulture around the export instead, but that changes state for the whole thread, needs careful restoring, and hides the intent. An explicit provider at each call site is local and clear. The "type {0}" line with the integer 1 and the purely literal Format calls do not need it, so I leave them alone. I will need to check that System.Globalization is imported in this file. In the dispatch I change the call so that a false result returns false straight away, which matches how the other export path is meant to signal failure.

The same pattern repeats in the sibling regression and classification task classes. Each needs the same treatment, including the one that uses interpolated strings, where FormattableString.Invariant is the natural fit instead of string.Format. The formatted fragments are still joined with spaces, and the values are no longer culture-dependent, so field separation should now hold. The g16 and g8 precisions stay as they are. Only the decimal separator, and any other culture symbols, change.

A test should run the export under a comma-decimal culture such as de-DE, with non-integer averages, rho, gamma and coefficients. It should check that the file holds "version 1.00", that the numeric tokens parse with the invariant culture, and that they round-trip to the original values. A second test should force ExportSTARDOMFile to return false and check that the export method returns false as well.